In the cut-check helpers `DoesAllowCut` and `DoesObstacleAllowCut`, the local that holds the entity's view is named `gameObject`. In Unity that name suggests a `GameObject`, but the variable actually holds a `GameEntityView` or an `ObstacleEntityView`. Readers can mistake what the null checks and the `ShapeComponent` access work on. The locals should be renamed so they plainly describe what they hold, with no change in behaviour.

Both helpers take the first entry of `gameDestroyedListener.value` on the entity. `DoesAllowCut` hard-casts it to `GameEntityView`, and `DoesObstacleAllowCut` uses `as ObstacleEntityView`. If the result is null, or in the obstacle case the `ShapeComponent` is null, the helper returns true. Otherwise it hands the decision to `ShapeComponent.MeshCreator.DoesAllowCut` with the same four arguments. The trouble is only the local name `gameObject`. On a view class that name collides in meaning with Unity's own `gameObject` property, so something like `gameObject.gameObject` could appear and confuse readers. The same rename is going into other spots in the codebase, such as the `Init` parameter that becomes `parentView`, so this fits that cleanup.

I'm renaming the local to `view` in both methods and leaving the logic alone. That means keeping the hard cast in the first method and `as` in the second, the null-returns-true shortcut, and the argument order. I'm not turning the hard cast into `as` here, because that would change behaviour when the element has the wrong type, and it belongs in its own change. The local is method-scoped, so no callers need to change. No new test is needed. The existing cut behaviour should stay exactly the same, including returning true when the view, or the obstacle's shape component, is missing.